Buttons across the app are wired up in many different ways: `onUIViewClicked`, `OnTap`, `pressAction`, `triggerTouchUpInside`, `addActionBlock`, tap gesture targets, and `onClick` delegates with differing signatures. This makes the code inconsistent and hard to follow. Every button should expose one click hook that takes the sender and can be set or combined. A tap should fire only when the touch ends inside the button.

In this settings view, the list member views, `scientificButton` and `engineeringButton` all get their handlers through `onUIViewClicked`, which takes a sender argument. In `unwireEvents` they are reset to empty lambdas. Elsewhere the same idea goes by other names. Some places use `OnTap` or `pressAction`, one reaches into `_button.clicked`, and some add gesture recognizer targets. Two `onClick` hooks take no arguments. The goal is a single `onClick` that takes an `IPortableView` and supports both assignment and `+=`/`-=`. With that in place, this file only needs the rename. The handler bodies stay the same, because they already ignore the sender through `_`.

I'm keeping the sender parameter rather than moving to parameterless actions. `onUIViewClicked` already passes it, and the toolbar handlers are typed `Action<IPortableView>`. Parameterless callers like `rotateShape` get wrapped in `_ =>`. Resetting to `_ => {}` on unwire should still work if `onClick` is a delegate field. I should check that the base classes expose it on every button type used here, including the list member views.

A test should pin down the touch behaviour. A touch that begins inside and ends inside fires exactly once. A touch that ends outside the frame does not fire.